In the car boost menu, turning the page can fail because the cost label is never hooked up in Start, so the "Cost :" text is not filled in. Starting a level should also load the level for the car currently shown, not depend on the tapped object's name.

Start looks up money, buy, name and speed with GameObject.Find and gets their EasyFontTextMesh, but it never does this for cost. The page-turn code still sets cost.Text to "Cost :" plus the car's cost, so unless something else assigns the field, that line hits a null reference on the first page turn. The comment there admits cost must be set elsewhere, and I'd rather not rely on that. I will look up "cost" in Start the same way as the other labels and drop the comment. A scene object named "cost" has to exist, which I still need to check.

For starting, GameManager.inlevel comes from int.Parse(gesture.pickObject.name). That breaks, or loads the wrong level, whenever the picked object's name is not the level number. Using page+1 ties the level to the page the player sees, and page runs from 0 to pagecount. A test should check that each page loads inlevel = page+1 and that the cost label updates.